Reading a buyer plan back through api/BuyerPlans returns the wrong supplier. The nested supplier is built from the plan's separate supplier reference, not from the company the plan was created with. Plans created without that reference come back with no supplier. The response should show the plan's company as `supplier` and expose the separate supplier reference as its own `supplierCode`.

In the buyer plan mapping, the `Supplier` DTO comes from `companyService.MapXpoToDto(x.SupplierId)`. A plan posted with only a `Supplier` object probably has that value stored on `CompanyId`, so `SupplierId` stays empty and the read-back `supplier` is wrong or missing. One field is doing two jobs. I could make the create path also fill `SupplierId`, but that would hide a real distinction the entity already draws. So I map `Supplier` from `x.CompanyId` and add `SupplierCode = x.SupplierId?.Code`. The null-conditional matters because `SupplierId` can be unset.

The DTO needs a `SupplierCode` property. Other mappings or clients that relied on `supplier` meaning `SupplierId` still need a look. The test adds a check that the first plan's `supplierCode` is "COP01". It then posts a plan with a `Supplier` but no supplier code, reads it by `buyerPlanId`, and asserts that `supplier.code` is "COP01" while `supplierCode` is null.